The private helper named GetZDO does not fetch a ZDO. It walks every per-sector object list and returns how many objects carry a given prefab hash. The misleading name invites misuse, so it should be renamed to say that it counts. The same fix is needed wherever this helper appears in the TheFisher code.

GetZDO takes a prefab hash and loops over ZDOMan.instance.m_objectsBySector. It skips null sector lists and adds up the matching objects, returning 0 when nothing matches. Its name reads like a lookup that returns a ZDO, while the return type is an int count. Someone reading a call site could easily assume it returns an object or is cheap, yet each call is a full pass over the world. I'm renaming it to CountZDOs. That matches its job without changing its signature or its behaviour. I'm not merging it into GetPrefabCount, whose summary says it scans the same way and gives the same count. Folding the two together is a separate decision from fixing a misleading name.

The same helper exists in another file in the namespace, so I'm renaming it there as well. In both files the GetPrefabCount doc comment mentions GetZDO and needs to point to CountZDOs. Both copies are private, so only callers inside each file can break, and the build will catch any I miss. A test should check that the renamed method returns the same counts as before, including 0 for an unknown hash.